Tests that run a local backup without any window sometimes break the tests that run after them under Mono. The handler's bus sends its events to xunit's synchronization context. When that work is still pending as a test ends, xunit continues on another thread. Mono's Windows Forms is tied to the first thread that used it, so it stops responding there. Windowless backup tests need to run reliably and must not disturb the tests that follow them.

Today these tests build `LocalBackupHandler` with `new BRCCHandlerBase()`, and they do it on the test thread, where `SynchronizationContext.Current` is xunit's context. The bus probably captures that context at construction and posts its events to it. A backup test never pumps a form, so posted callbacks can still be queued when the test finishes. xunit then resumes on a different thread. From there Mono's WinForms, which is bound to the first thread that touched it, no longer answers, and later form-based tests hang or fail.

I don't want to touch the bus or the handler for this, since windowed code relies on the posting. Instead I'll add a shared test helper that clears the current context, constructs the `BRCCHandlerBase`, and restores the test's context in a `finally`. The bus then sees no context and probably handles events on the service's own thread. The restore has to happen even if the constructor throws. Every windowless call site needs to switch to the helper: the exclusion, not-enough-space and move tests here, plus the backup helpers in the other test classes. A test should pin down that a backup test can be followed by a form-driving test, and that `SynchronizationContext.Current` is unchanged after the helper returns.